The lines that build the status-variable list (SV) and the per-report value lists (V) do not reliably produce a list of message bodies from each value. They should always go through the general object conversion, so these SECS replies compile and encode every value by its actual type.

Both spots build a list of child items by mapping each element through SECSEx.ObjToMessage inside a Select, then assign the result to SubMessageBody. The surrounding fields, such as STIME and RPTID, go through the same helper. The element type of SV and of each report's V probably does not bind to the object-taking overload. One possibility is a type that makes the call dynamically bound, which would leave Select without a plain list of MessageBody. Another is a more specific overload that does not handle the values properly. Either way the inner list is wrong or does not compile. The SV and V declarations still need a look to confirm which case applies.

I will cast each element to object at the call site. That forces the general overload, which should dispatch on the runtime type of each value. I prefer this to changing the types of SV or V, because that would ripple into every place that fills them. I also prefer it to adding another ObjToMessage overload, which could create new ambiguities. Null elements are an edge case: the object overload has to cope with them, or they fail here. A test should build both messages with a mix of int, string and bool values. It should then check that each value becomes its own correctly typed child item, in the original order.